The auto-minimum calculation for a gauge scale uses placeholder local names like num and num2, which makes the widening logic for negative readings hard to follow. Give these locals descriptive names so the intent is readable, without changing how the minimum is computed.

When the scale's minimum is automatic, the code takes the current interval's MinValue, or 0.0 if there is no interval. It widens only if minValue is negative and either there is no interval or the reading falls below that bound. The widened value is minValue minus abs(minValue) times the auto-scale expansion percentage, and it is passed through GetCorrectMin before being returned. Otherwise the interval minimum comes back. If the minimum is not automatic, _scale.Min is returned. The names num and num2 hide all of this, so I'll call them intervalMin and expandedMin. That matches the renames going into the image-loading and style-category code at the same time.

This is purely a rename. Every comparison, the 0.0 fallback, the GetCorrectMin call and the return paths stay exactly as they are. A test should confirm that the results do not move for these cases: no interval, a reading above the interval min, a reading below it, a positive reading, and a non-auto scale.